When the block that waits for a skill's discrete animation event sees a matching event but has no waiting script context, it fails instead of firing its animation event output. It should still fire that output, so anything wired to the block reacts.

Today OnDiscreteEvent checks that the event name matches AnimationEvent and that the sender is this.skill. It then calls waitingContext.scriptContext_EventTriggered with new EventTriggeredEventArgs built on animationEventConnection, and afterwards unsubscribes from OnDiscreteAnimationEvent. Nothing checks waitingContext first. If the wait begins without a context, the dereference throws inside the skill's event dispatch. The event is lost, and because the throw comes before the unsubscribe, the handler probably stays attached.

I will build the args once. When a context exists, I route them through it, as before; the other skill waits probably do the same. When none exists, I raise the block's own eventTriggered, null-conditionally. I prefer this to simply skipping the call when waitingContext is null, because skipping would drop the output silently. The fire-once unsubscribe stays where it is.

A test should check three things. With a context, the context receives exactly one trigger on animationEventConnection. Without a context, an eventTriggered subscriber receives it, and having no subscriber at all does not throw. Events with a non-matching name or sender fire nothing.